The first parameter of SortByColumn is called `tokens`, but it receives the whole unsplit text that gets broken into rows and columns. The misleading name and its matching doc comment confuse readers. Rename the parameter so it says what it holds, with no change in behaviour.

SortByColumn splits its first argument on the row delimiter with StringSplitOptions.None, which keeps empty rows. It then orders the rows by the column at `index`. A row with too few columns gets a null key and sorts first. So the argument is raw text, not tokens. "Tokens" suggests it has already been split, which is wrong and clashes with the local `res`, which does hold the split rows. I'll rename the parameter to `text` and update the `<param>` doc tag so it matches and the XML documentation doesn't point at a missing name.

This is a pure rename inside the method, and the sorting logic stays untouched. Callers probably pass the argument by position, but I still need to search for any named-argument use of `tokens:` in the project, since that would break the build. There is no behaviour to test. Existing tests of the sort results should pass unchanged.